The Kai and install tests for the signed-in gamer do not go through the screens. They run shell and page view-model commands on the dispatcher and check view-model state. A broken button, entry or navigation path can therefore pass unnoticed. Both tests should drive the app the way Ben would: start from home, type and tap, and check only what the rendered app shows. The Kai test should also cover the rest of the conversation experience: a game's card, the full list of a reply's games, coming back to the conversation, a query that starts a new conversation, reopening a past one, and a new chat returning home.

Today `SignedIn` returns the `GamerShellViewModel` cast from the shell's binding context. The Kai test calls `GoToKaiPageCommand` and `HandleSearchCommand` directly. It then asserts on `CurrentConversation.AIConversationPoints`, including loading flags and the names in each point's data. The install test reaches the details page through `GoToGameDetailsPageCommand` with a hand-built `SearchGame`. Neither test proves that the entry, the buttons or home's links actually lead anywhere. The render checks they do make come after the state has already been set up behind the UI.

I want every step to be a typed entry or a tap, and every check to be rendered text. The Kai test starts at home. It checks that "Ask anything Kai" is there, types into `Home_Ai_Entry` and taps "Explore AI". The install test taps the featured kollection's "Details" button, which starts on Tidepool Lantern. One view-model read stays in the install test: the details view model is taken from the current page's binding context, only to watch `ActiveSource` and `InstallStatus`. The install on disk cannot be seen in the render, so reading that state there is fair. The generic `Run` and `Page<T>` helpers then go away, along with the shell view-model and search-model usings.

Since the class fixture shares one booted app, a test may begin wherever the last one stopped, for example on the details page. `SignedIn` therefore has to bring up home itself and wait for the featured "Tidepool Lantern / Details" text. The home-nav helper taps `Home_Nav`. It then waits until the page is home and the shell's `SelectFlyoutCommand` is no longer running, because the switch's overlay swallows clicks until the page is in. I am copying the same `HomeNav` and `PastHelp` shapes that the Ada-based home/details and store tests are moving to, so all three read alike.

The help popup is the main edge case. It shows each time a page appears, not only the first time. Coming back from the all-games page with Back brings it up again, so `PastHelp` waits for "Don't show this again", taps Close, and then waits for the popup to be gone and the expected text to be present. `Tap` asserts that the host answers "tapped", so a missing target fails at that point instead of at some later wait. The Transfers step also waits for "[tap] Downloads" in the account menu before tapping it.

The Kai test's assertions pin the exact reply text for the cozy puzzle question, with both games as tappable items and "View more games". A follow-up of "something underwater", sent with the entry's enter key, has to stay in the same conversation and answer "I know no games about underwater.". Tapping Lantern Keeper shows its card with studio, description, genres and tags. `AISearch_CloseDetails_Btn` then hides the card. "View more games" opens `AISearchAllPage` listing both games, and Back returns to the conversation as it was. Tapping the "Racing" query starts a fresh conversation whose reply names Gravel Rally 2, with no trace of the cozy question. This replaces the old "something competitive" step. "Past conversations" lists Racing above cozy puzzles, newest first, and reopening cozy puzzles brings back both of its exchanges.

The last Kai step checks that `AISearch_NewChat_Btn` on a conversation opened from home goes back to `HomePage`. That behaviour is easy to regress and was never checked before. The install test keeps its existing checks: install sizes, refusing an empty folder, the file on disk, the Transfers entry and uninstall. Only the entry path, the tap helper and the wait for "[tap] Downloads" change.